The invoice-line clipping test checks the string-trimming helper directly rather than the invoice line itself. It should confirm, through invoice line properties, that over-long values are cut to the column limit while null and short values (including Turkish characters) are kept as given.

The current test calls SafeSubstring directly on a null string, on "abc" and on a 40-character string, then checks one property: that TBLEFATKALEM.STOK_KODU set to 50 characters comes back with 35. Most of the test exercises the helper, so it is tied to how the entity happens to do its clipping rather than to what the entity promises. If the setters change how they trim, the helper assertions tell me nothing about TBLEFATKALEM. I'd rather state everything in terms of the data object and rename the test to match.

I keep the STOK_KODU check at 35 and move the null and short cases onto other limited columns of the same line. SIPARISNO set to null must stay null, not turn into an empty string or throw. ISKACIK set to "kısa" must come back unchanged, which also shows that a short value with a non-ASCII character is not cut or altered. I don't assert exact limits for SIPARISNO or ISKACIK here, because only the STOK_KODU length is pinned down. Nothing else needs to change.